The wall-joining logic in WallHelper is hard to follow. Both the sprite/junction update method and PlacementAllowed name the four neighbour walls adjacentWall through adjacentWall4, their gate checks flag through flag4, the effective level num and the sprite-state prefix text. GetAdjacentWall holds its result in a variable called entityController. With names like these, a reader has to keep working out which neighbour is +x, +y, -x or -y, which makes direction bugs easy to introduce and hard to spot. Rename these locals so each one says what it holds, with no change at all to behaviour.

Right now the update method fetches four neighbours through GetAdjacentWall(1, 0), (0, 1), (-1, 0) and (0, -1) and stores them as adjacentWall, adjacentWall2, adjacentWall3 and adjacentWall4. It then computes flag and flag2 to say whether the +x and +y neighbours are gates. Those two flags choose among the "none", "nw", "ne" and "ne_nw" states built on a prefix. The prefix is "level_" plus the clamped level and an underscore. The -x and -y neighbours only help decide m_wallType. PlacementAllowed repeats the same four lookups and adds flag3 and flag4 for the negative sides. The code already carries comments such as "Only the +x and +y neighbours pick the sprite", which shows readers have had to annotate what the numbered names fail to say.

Nothing is functionally broken. The need is purely readability. The numeric suffixes tell a reader the call order but nothing about direction. For example, it is not obvious that a gate on the +x side yields "nw" and a gate on +y yields "ne", or that adjacentWall3 is the -x neighbour.

I'll name the neighbours by the axis and sign they were queried with: wallPlusX, wallPlusY, wallMinusX and wallMinusY. Their gate booleans become gatePlusX, gatePlusY, gateMinusX and gateMinusY. I considered compass names such as NE/NW to match the state strings. I'm rejecting that because the mapping is crossed: +x produces "ne", but a gate on +x produces "nw". Compass names would bake in an interpretation that a reader would then have to double-check. Axis names mirror the arguments passed to GetAdjacentWall exactly, so they can't be wrong. I'll also rename num to level and text to statePrefix. Inside GetAdjacentWall, entityController becomes wall.

Since this is a pure rename, the main risk is swapping two names by accident. That would silently change which side drives the sprite or the placement rule. I'll keep every condition, branch order and string literal untouched. I'll also check each use site against the offset it came from, especially in the branches where only wallPlusX or only wallPlusY is present. Another spot to check is the final else, where wallMinusX and wallMinusY together give WallType.N. In PlacementAllowed, the else-if chain checks gatePlusX first and gateMinusY last, and that order must stay the same along with the IsWallAt offsets paired with each gate. In GetAdjacentWall, the ordering relative to m_world.ReleaseLastList() must stay as it is, because the comment says the list is not used after release.

Nothing outside the file should need changes, because all the renamed identifiers are locals. The public surface, such as GetWallType and PlacementAllowed, keeps its signature. The new names shouldn't collide with any field, though I'll still confirm there is no member already called level or wall in the class.

A test should pin down the existing behaviour so the rename is provably neutral. For each combination of present or absent neighbours, and gate or non-gate on +x and +y, it should record the display state and m_wallType. A level-0 wall should still get the "level_1_" prefix. For PlacementAllowed, a gate on each side with a diagonal wall at the matching offsets should return false, with the +x gate taking priority over the others. Running this before and after the rename should give identical results.